The program analyzer tracks which segments DS, AX and ES hold, and the memory audit tracks the same register values. The two follow different rules, so they can disagree about which segment an access uses. The analyzer should follow the memory audit's register data flow exactly, so both agree on every instruction.

Today the memory audit builder carries its segment tracking inline. A MOV copies a known value, or takes the target segment of a supported, non-additive, non-import raw type 2 relocation on an immediate MOV. Register writes forget the registers they touch. A pop restores a value only right after a push of a tracked register. Calls clear everything. The analyzer has its own per-instruction step over a `Segments` record of Ds, Ax and Es. I plan to lift the audit's logic into an internal `SegmentStep` on `NeMemoryAuditBuilder` and call it from a new analyzer `Transfer`, so there is one set of rules instead of two copies that drift apart. `Transfer` builds a register dictionary from the state, pins CS to the current segment index, and passes in the relocated segment.

The lookup is keyed differently in each caller. The audit scans the relocations for any patched offset inside the instruction's bytes. The analyzer looks up `_fixups` at the exact immediate offset from `ConstantOffsets`, and only when the instruction has an immediate. The analyzer passes null for the last push, so it probably won't restore segments across push/pop. That is worth a look at its call sites. Tests should pin down three cases: an immediate MOV with a qualifying selector fixup sets DS; an additive or import fixup does not; a call forgets DS, AX and ES.